In Form1's setup code, the loop that creates the eight map group boxes picks the tab page for each one through an eight-branch Select Case. Indexes 4 to 7 repeat the pages of 0 to 3. This is repetitive and easy to get wrong if the layout changes. I want the placement expressed compactly, with exactly the same result on screen: each tab still gets one "今昔マップ" box at the top and one "背景地図" box below it.

Right now the loop over n from 0 to 7 builds gbKJmap(n) and then uses a Select Case to add it to TabPage0 through TabPage3. Cases 0–3 map to pages 0–3 in order, and cases 4–7 map to the same pages again in the same order. So the page index is simply n Mod 4. The Y position already separates the two halves: 3 for n up to 3, and 185 for the rest. That puts the second box on each tab below the first one. The caption also already depends on n ≤ 3.

I'll put the four tab pages into a local array once, before the loop, and index it with n Mod 4. I'm not making a helper function or a form-level field, because nothing else in this code needs the array. The order of the array elements has to match the old case mapping exactly: TabPage0, TabPage1, TabPage2, TabPage3. Getting the order wrong would quietly move boxes to the wrong tab. The Mod 4 is tied to the array having four entries. If tabs are ever added, both the array and the n ≤ 3 split would need revisiting. A check should confirm that after initialization each of TabPage0–3 holds exactly two of the gbKJmap boxes: gbKJmap(k) and gbKJmap(k+4). The captions and locations should be unchanged.